Several server-driven tests each carry their own copy of a loop that reads the server's log until a wanted line appears, and they disagree on how they match and on whether a missing line fails. I want one shared way to wait for such a line, so every test fails the same clear way when it never comes.

In the equip-strengthen test, the code reads StandardOutput line by line with a ten-second WaitAsync per read. It stops at end of stream or at a line starting with "EquipStrengthen ". There is no null check afterwards, so a missing line only fails later inside Assert.Matches, probably with a less direct message. Other tests copy the same loop, some with Assert.NotNull and some without. One uses Contains instead of StartsWith, and another already has a private ServerLine helper that does the read and the null check.

I'll move that helper into Programs as a public static and make it match with Regex.IsMatch, not StartsWith. That way a single signature covers both kinds of test: "^" anchors the starts-with cases, and a bare pattern serves the contains case. The cost is escaping: parentheses in names like "EatChickenActivity(" and "HegemonyBuildLevelUp(" need backslashes. Programs needs a using for System.Text.RegularExpressions, and the private copy goes away. Here I pass "^EquipStrengthen " with its trailing space kept. The existing Assert.Matches still pins the line's format, and the helper now fails on end of stream.